The generated page code for the content view keeps a local variable that only serves as an alias for the page itself. It should assign the inner grid to the page's Content directly. This keeps the generated output clean and consistent with the rest of the markup generation.

Right now the generated InitializeComponent-style body sets up the name scope, marks the page as parsing, and then declares `contentGrid` as a plain alias of `this`. Much later, after the whole `innerGridOfPage` tree is built and applied, it writes to `contentGrid.Content`. The alias adds nothing. It probably comes from naming the root element in markup, and it makes the output read as though a separate grid exists when it is really the page.

I'm dropping the local and assigning `this.Content` directly. The other option is to keep the alias and use it everywhere, but that leaves a redundant name in a scope that already holds `nameScope` and `innerGridOfPage`. Other references to `contentGrid` elsewhere in the generated body, or in the matching markup or code-behind, still need a look so nothing is left dangling. Whether `contentGrid` is registered in the name scope also needs a look, because removing it there could break FindName lookups. A test should check that the page's Content ends up being the inner grid and that the page builds without the alias.